The help-desk command handlers report outcomes inconsistently. The same situation gets a different result-status name depending on the handler: ACCESS_DENIED, FORBIDDEN or E_403_Forbidden for a refused caller, CONFLICT_409 or CONFLICT for a confirmed ticket, SERVER_ERROR or Error for failures. Change notifications use ObjectUpdated, DetailChanged or ItemUpdated. Callers and listeners should see one consistent, HTTP-style status vocabulary and a single update change type, so that they can react the same way everywhere.

This handler sets an issue's urgency. On its refusal, conflict and generic-error paths it returns a CommandResult carrying an ad-hoc status. ACCESS_DENIED comes back when dataPermissionService refuses the issue. CONFLICT_409 comes back with the "alredy confirmed" message when IsIssueClosedOrConfirmed is true. SERVER_ERROR comes back with the exception message from the generic catch. After the SetIssueUrgencyAction runs, it notifies the item-change hub with ItemChangeType.ObjectUpdated. Related handlers spell the same outcomes differently, so the shared enums are being unified to Forbidden, Conflict, NotFound, InternalServerError and OK for ResultStatus, and Update for ItemChangeType. Every handler that uses the old members has to move over in the same change, or the build breaks once the old names go.

Here I only rename the members. Control flow, the order of checks, the messages (typo included) and the HttpNotFoundException catch stay as they are. I'm not going to touch the message wording, because that would mix a behaviour change into a rename. Whether the old and new members share the same underlying values still needs a look. If anything serializes the status as a number or as a name, clients may see a different value. A test should pin the mapping for this handler: an inaccessible issue yields Forbidden, a confirmed or closed one yields Conflict, a thrown exception yields InternalServerError, and a successful urgency change notifies the hub with Update.